In the trigger handler of PermitSuperCharge, the object spawned from the super-charge prefab is held in a local named `temp`, which says nothing about what it is. The same vague naming shows up elsewhere in the scripts. The local should have a name that says it is the super charge, so the handler reads at a glance. Behaviour must not change.

Right now, when an object with a Magieaoe component enters the trigger, the handler instantiates PrefabManager.instance.superCharge at that object's position and rotation. It adds a trigger SphereCollider and copies the spell's Rigidbody velocity onto the new object. Then it destroys the spell and calls Reinitialize on the ReinitializeLever found on the "EventBoss"-tagged object. All of that hangs off a variable called `temp`, so a reader has to trace the Instantiate call to learn what it holds. I'm renaming it to `superCharge`, the same as the prefab field. That gives a consistent name without adding a field or a helper.

The variable is a local with three uses, so the rename is contained to this method. Nothing about order, components or velocity changes. The existing comment about keeping the spell's velocity still fits. I'm applying the same tidy-up to other vague locals in sibling scripts in the same pass. There is no behaviour to test. At most, a play-through should confirm the super charge still spawns and moves as before.